When a category column is chosen, the exported KML has several problems. The first folder's name is read from a fixed row rather than from the configured data start row. The first point of each new category after the first is dropped from the output. The second KML file is written with the same folder content as the first instead of its own. A debug message box also pops up for every row that has an icon-scale value. Grouped export should name folders correctly, keep every point, and write the right content to each file without interruptions.

In the branch where `comboBox1kindtag` is not "无", `temp1` is seeded from `dataGridView1[kindtag, 1]`, while the loop starts at `LonLatStartRow - 1`. Whenever the start row is not row 2, the first folder takes its name from the wrong row. Later, when the category changes, the else branch wraps `kmldata` in a `<Folder>` named `temp1`, appends it to `pointcolect`, resets `kmldata` and moves `temp1` to the new category. The loop then advances without building the current row's placemark, so the first point of every later category is lost. I'll add `row--` so that row is visited again. With `temp1` now equal to that row's category, it should fall into the normal path, provided the branch compares `temp1` against the same `kindtag` cell. That is worth confirming, because a mismatch there would loop forever.

The second document, `kmldata2`, is probably built up row by row inside the loop alongside `kmldata`. But at the end it is assembled from `pointcolect`, so it simply duplicates the first file's folders. I'll give it its own StringBuilder, `pointcolect2`, declared in this branch. I'll wrap and flush `kmldata2` into it at each category change and once more after the loop, mirroring exactly what `kmldata`/`pointcolect` already do. The final `kmldata2` assembly then uses `pointcolect2`. Building one parallel accumulator keeps the two outputs independent and avoids having to rework the shared loop.

I'll also drop the leftover `MessageBox.Show` in the `NormalIconScal` handling. It blocks on every row that has an icon-scale value and serves no purpose.

A test should use a sheet whose start row is not 2 and that has at least three categories. It should check that each folder is named after its own category, that the point counts per folder match the sheet, and that the second file holds its own per-row content rather than a copy of the first.